The character movement test tries the "stay in place" option before any real direction. As a result it probably settles on not moving and never exercises the arrow-key moves it is meant to cover. It should try the four arrow directions first and fall back to staying put only when none of them applies.

The moves array in the test puts the no-op entry (0, 0, "") at the front, ahead of LeftArrow, RightArrow, UpArrow and DownArrow. The foreach walks that array in order and computes a target x and z from the character's position. Since the loop sets a moved flag, it probably stops at the first acceptable entry. In that case the no-op always wins, and the real arrow moves go untested. I want the directions tried first, so I am moving the no-op to the end of the array, where it only acts as a fallback.

The swipe branch depends on the old order. It uses Skip(1) to pass over the no-op when picking a sideways step. After the reorder, Skip(1) would drop LeftArrow instead, so that branch has to search the whole array. The no-op still passes the bounds predicate, but it now comes last, and left or right always fits on a board with a size above one. So the chosen step stays a real horizontal move. The opposite-direction lookup then still finds its counterpart. The test should confirm that a real arrow key is pressed whenever a neighbouring tile is reachable.